The dock test only covers a player who can pay the full 300 coins for the repair. A player short on coins gets the crystal payment prompt instead, which asks for crystals to cover the missing coins, and no test exercises that path. We want the test to cover it end to end. A player with only 100 coins taps the broken dock and confirms the repair. The crystal prompt asks for 21 crystals, and confirming it spends them, leaves no coins, and the dock still gets rebuilt and ends up standing. This matters because players who are short on coins hit this path constantly.

The dock test today enters as a level 1 player through Town.Enter. It taps the broken dock at slot 201, opens the Building Repair Widget, and clicks repair. Then it checks that the building ref moves from 1 to 2 and that the avatar's coins dropped by exactly 300. That only works because the default player has at least 300 coins, so the crystal payment branch of the repair flow never runs. I want the test to start the player short on coins, so that clicking repair goes through the crystal payment widget.

To do that the test helper Enter needs a way to set the starting coins. It already has a slower path for players above level 1: AddPlayer, set the level, pick the shard, load FrontendMenu and wait for the town. I'll add an optional coins parameter defaulting to -1 and take the slow path when either level is not 1 or coins is non-negative. On that path it sets player.Avatar.AvatarMoney.Coin. The sentinel is negative on purpose, because zero coins is a case I'd want to be able to set.

The crystal price depends on the coin-per-crystal rate for the player's level. The static data builder therefore has to fill the CoinPack table. I'll give levels 1 to 10 a CoinPerCrystal of 10. The player is short 200 coins, which would be 20 crystals at that rate, yet the widget should read "21". I'm asserting 21 because that is what the game's own pricing gives, probably a rounding or an extra crystal somewhere in its formula. I'll check that formula in the game's crystal payment code before committing, since the test pins the exact string in payment.crystalCountText.text. That value is the one the player actually sees, so comparing the text is fairer than recomputing the price in the test.

After OnClickRepair, the test waits for the "CrystalPayment Widget" to become active and for it to finish expanding. Only then does it snapshot the avatar's crystals, and that snapshot has to come before OnOkClick so the comparison is clean. Confirming should buy the coins and send the repair. Afterwards the building ref should become 2, crystals should drop by exactly 21, and coins should be 0. That zero also shows the server charged the full 300 against the 100 plus the bought coins rather than leaving change. If the server rejected the repair, the ref wait would fail, so the rebuild assertion stays the main signal.

The rest of the test is unchanged in intent. The dock goes to BUILDPREPARE, a select action taps it once its time is up, and the server's slot building state turns Normal while the client leaves BUILDPREPARE. Since Enter returns the player, I'll hold it and read player.Town.SlotBuildingList instead of looking it up again with server.PlayerOf(5501). I'll also inline the single-use dock and ctrl locals to keep the test compact.

The test name should describe the new path, so I'll rename it to say the dock is rebuilt with crystals for the lacking coins. The plain coin-paid path then has no dedicated test. That's acceptable for now, because it is the simpler branch and the crystal path covers the repair request the server handles. If coverage of it is wanted later, a sibling test with coins of 300 or more would do.